The village page poller has three faults. It always sends a Referer pointing at one fixed server, whatever server the account actually plays on. When a page download finishes, it updates economy, events and messages, but the troops in the village never get refreshed. In the events parsing, a finished building's name keeps HTML entities such as accented letters in encoded form. A name can also carry over from an earlier row into rows that have no building. Requests should match the real server, troops should stay current, and building names should read correctly.

The request setup adds a Referer header hard-coded to one particular server's dorf1.php. The Cookie header in the next statement is already built from server.ServerName, so the Referer should be built the same way, as "http://" plus server.ServerName plus "/dorf1.php". Otherwise players on any other server send a referrer that does not match their session. In webClient_DownloadDataCompleted, a successful download loads the HTML, calls DocumentParser.ParseEconomy, then ParseEvents and ParseMsgAndReport on the raw string. Troop data is never refreshed there. I'll call ParseInfo(str) after the economy step and before events, and update the summary comment so it states the order as economy, troops, events, messages. I still need to confirm that ParseInfo reads the troop section of that same page and copes with the raw string the other parsers get.

In the events loop, popupType is reset to Unknown for each match, but buildingName is not. A "del" match sets it, and any later match of another kind still carries that value. Whatever reads buildingName after the switch can probably then show a stale name. I'll reset it to an empty string at the top of each iteration, next to popupType. The name is taken from the first td cell by a regex over the raw HTML, so entities like &aacute; pass through undecoded. That string is both displayed and added to buildingsUnderConstruction, and probably gets compared against decoded names elsewhere. Running it through HttpUtility.HtmlDecode before storing it fixes both uses.

Tests should pin down several behaviours. The Referer should follow whichever server is configured. A completed download should update troops as well as economy. A row with an encoded name should yield the decoded text in buildingsUnderConstruction. A non-"del" row that follows a "del" row should see an empty buildingName.